The test helpers that build sample update packages each carry their own private Intel HEX writer. One file has a single-record helper, another has a whole-image writer with an optional type 04 record, and a third has its own record function as well. These copies compute the same record layout and checksum in slightly different ways. A fix or format tweak in one silently misses the others, and a new test that needs HEX text has to copy yet another version. The test suite should produce Intel HEX records and images from a single shared place.

In this file, a private static Hex(address, type, data) builds one record. It emits the count byte, the two address bytes and the type, then the data, as uppercase hex, with the two's-complement checksum appended. It adds no line end, so the CPU and RF package members join records with "\r\n". The other test files duplicate this logic. One builds byte arrays for an optional 04 record, 16-byte data records and an end record, then appends CRLF to each. Another has a Record helper that does the same per line. All three share the record encoding, except that one writes a fixed count of 16 for every data record, and otherwise differ in how they assemble it.

I will move the single-record writer into PackageBuilder as a public HexRecord, with no line end, so this file's hand-assembled records keep producing the same text. Beside it goes a whole-image Hex(data, address, upper) that uses HexRecord for an optional 04 record, then 16-byte chunks, then the end record, each ending in CRLF. The ether helper's private Hex goes away in favour of it. The other helper's Hex keeps its bool signature and maps linear04 to upper 0 or null, so its callers stay the same. I will not fold this file's records into the image writer. Its CPU file deliberately has a gap (0x4300 after the code) and an upper record of 0x0800, and it joins lines without a trailing CRLF, so per-record calls fit it better. The local Hex here then goes away.

The checksum cast changes from (byte)(-sum) to (byte)-sum. Both truncate the same negative int, so the output is the same. The existing tests that parse these packages should pass unchanged. A small check that the image writer and the old per-record output give identical text for one image would pin this down.